Measure values are copied into merged standards in several places, and each place does it a little differently. Some call the MeasureValue copy constructor on its own. Others also reassign the Id afterwards. The FilmThickness merge should copy its measure values the same way as every other family, so each merged standard gets its own instances built by one shared rule. The file should also drop imports it does not need and refer to its description resources without ambiguity.

In the FilmThickness merge, each measure value of the collection is turned into a ValueToleranceGroup item with `new MeasureValue(m)`. The same pattern appears in the LorvenexMac, SpectroGuide and Spectro2Profiler merges, and some of those set `Id` on top of it. Because the copy logic is spread across constructor calls, what a copy carries depends on the call site. I am routing every site through `MeasureValueOperations.Copy(m, false)` so there is one place that defines what a copied MeasureValue looks like. I still need to check two things: what the `false` argument controls, and whether `Copy` keeps the source `Id`. The sites that used to set `Id` by hand now rely on it, except one that still assigns `copy.Id` after the call. The constructor call would be the simplest thing to keep here, but leaving it would keep this family out of step with the others.

Removing `using Lorvenex.Common` probably goes with this cleanup. Once it is gone, the short `Properties.NumberRangeResources` reference should be fully qualified as `Lorvenex.Properties.NumberRangeResources`. Inside `Lorvenex.Data.Model.FilmThickness`, a bare `Properties` might resolve to some other `Properties` namespace, such as `Lorvenex.Data.Model.Properties`. A test should merge a FilmThickness standard and check that the target group holds new MeasureValue instances, not the source objects, with equal values. It should also pin whatever `Id` behaviour `Copy` is meant to give.